In a garden with two or more plots, pressing a seed key after clicking one plot can also plant in, or act on, plots that were clicked earlier. Only the plot the player clicked last should respond to the number keys. Otherwise seeds get spent on the wrong plot.

Each GardenPlot keeps its own instance field `selectedPlot`, so every plot that has ever been clicked still believes it is selected. When the player presses "1" to plant, every such plot can handle the key. The earlier plot then grows its root too, or the seed count is consumed by the wrong one. The fix I intend is to make `selectedPlot` static, so all plots share one slot and the latest click replaces the previous selection. That needs no registry or manager object, and it keeps the existing per-plot key handling. I'll add a comment saying the field is shared on purpose. Anywhere the field is cleared or compared probably still behaves correctly with a shared value, but I should check that.

The garden test should cover this. It first finishes with the original plot, then adds a second plot, "Plot F", with its own apple root. It clicks Plot F, sets seeds to 1 and presses "1". The test then asserts that "Apple Root F" is active, that the first plot's "Apple Root" is not, that "Plot" still exists, and that seeds drop to 0.